ChooseScript123 no longer builds against the current PlayWithSound helper. The helper now sits in the Beldero.Utils namespace and expects its last two optional arguments in a different order. The choose-screen button animation and sound need to play as before.

Right now ChooseScript123 calls this.Buttons.PlayWithSound("Choose", ...) twice. One call is in the Pause coroutine with speed -1f. The other is in the ButtonOff branch with speed 1f. Both pass 1f, false, null as the trailing arguments, and the file only imports System namespaces and UnityEngine. The extension method now probably lives in Beldero.Utils, and its sixth and seventh parameters appear to be swapped, with the nullable one before the bool. So the script either cannot find the method or hands a bool where a reference is expected.

The smallest fix is to add the Beldero.Utils using and reorder both calls to 1f, null, false. That keeps each value matched to the parameter it meant before. I prefer this to named arguments because it matches how the helper is probably called elsewhere. It is still worth checking the helper's signature so that the null and the false land on the right parameters. A test should confirm that the forward and reverse "Choose" plays still run with sound and that ButtonOff toggles as it does now.